Reading the MQTT settings reply is wrong when the reply is not the last thing in the received buffer. Whatever follows it (another reply, trailing bytes, the closing NUL) ends up in the password. It should also be wrong when the reply starts at a non-zero offset. The four fields should come only from this reply's own bytes, so callers get the real password.

Today ProcessResponse for ENAPI_MQTT_SETTINGS calls ValidateResponseData and throws its return value away. It then decodes UTF-8 from two bytes past dataBytesOffset all the way to the end of dataBytes, and splits on NUL into at most four parts. The fourth part takes everything after the third NUL. That includes the password's closing NUL and any bytes of later packets in the same buffer. The cause is that the decoded range follows the buffer, not the packet.

The fix is to keep the packet length from ValidateResponseData and decode only packetLength minus 3 bytes. That skips the command and length bytes (2) and leaves out the NUL ending the password (1). This probably relies on ValidateResponseData returning the whole packet length, header included. I still need to check that, though the other query objects also return its value as their processed packet length.

I am not stripping NULs off the decoded string, because that could still swallow another packet's text. I leave the rule that fewer than three NULs gives fewer than four parts and is rejected.

A test should put a valid reply at a non-zero offset with another packet after it. It should check that the password has no trailing NUL or extra text, and that a short reply is still rejected.